When several containers come in on the same gate-in pass, the mobile container detail shows survey lines and the estimate from every box on that pass. Each container should show only its own survey lines and its own estimate. Otherwise inspectors see and act on another box's damage and costs.

Right now this mobile endpoint loads `SurveyItems` filtered only by `InPassId == container.InPassId`. It loads `Estimates` with the same filter. One InPass can carry more than one box (several `InTran` rows), so a container's detail picks up its siblings' survey lines. The estimate lookup may also return a sibling's estimate. The cause is that InPassId is treated as if it identified one visit of one container, but it is really the pass. The fix is to add `ContainerNo == cn` next to the InPassId in both queries. I keep the InPassId scope so that earlier visits of the same box stay out.

The same assumption shows up elsewhere: survey serial numbering, the estimate prepare page, status history, the survey print page, and V_Inwards lookups. All of these need the same container condition. Serial numbering then restarts per box, so a second box's lines come out as 1, 2. A test should put two boxes on one pass and check that each sees only its own survey lines, estimate and statuses, and that serials count separately per box.